The connection strings that sign-in builds for the account and system databases end in "Connection Reset=FALSE". Some SqlClient implementations reject that keyword before they even try to connect. Budget work should reach the database, or fail with a real connection error, on those runtimes too.

GetSqlConnStr turns the portal's OLE DB string into SqlClient strings. It keeps the server, user and password, then appends "; database=" plus the account database to connStr and "; database=UFSYSTEM" to sysConnStr. Both get ";Connection Reset=FALSE". A SqlClient that does not know that keyword throws NotSupportedException while parsing the string. So the caller never sees a SqlException, and the login test has to accept either exception and explain Mono in a comment. I drop the keyword from both strings instead of filtering it at each place a connection is opened. The pooling default is fine for us, and a single builder means one fix.

The parsing test for the quoted password "a;b" should now expect the string to end right after "database=UFDATA_001_2020". The comment in the login test loses its Mono clause. That test still allows NotSupportedException, since other calls might still raise it. The "Current Language" pair is probably still copied after the database part, and I should check that the strings stay well-formed there.